The Yandex map view controller attaches its collection-changed handler to the frame's DataSource in two places using two copies of the same code, and the two copies do not match. When the DataSource property changes, the handler is moved off the old collection. On bind, it is only attached, so a stale subscription may be left behind. The handler should always end up on exactly the frame's current DataSource, and the logic should live in one place.

Right now, on bind, the controller casts Frame.DataSource to INotifyCollectionChanged, stores it in _dataSource and subscribes OnFrameItemsCollectionChanged. It never detaches from whatever _dataSource held before. The "DataSource" branch of the property-changed handler does the full job: it unsubscribes from the old collection, reads the new one, and subscribes if it isn't null. I still need to check whether Unbind clears _dataSource or detaches the handler. If it doesn't, a bind after an earlier bind probably leaves the old collection still wired, or wires the same collection twice. OnFrameItemsCollectionChanged would then fire more than once per change. The _refreshSheduled guard may hide some of that, but the handler would still run on a collection the frame no longer uses.

I'll pull the unsubscribe-then-subscribe sequence into one private method and call it from both bind and the "DataSource" case. I could add an unsubscribe inline in bind instead, but that would leave a third copy to drift. The method has to cope with a null DataSource and with a DataSource that isn't INotifyCollectionChanged; both leave _dataSource null and nothing subscribed. Setting the same collection again is fine, because it is detached and then reattached once. UpdateMapItems stays in the property case only. A test should bind twice, raise a collection change, and expect one handler call. It should also swap the DataSource and check that changes on the old collection no longer trigger a refresh.